The progress dialog's secondary status label, the one sitting under the main bar that shows the current item's text during an Android export or restore, still has the designer default name `label1`. Every other control on the form has a descriptive name like `lblTotalProgress`, `pgbSub`, `pgbMain`, `btnJump` and `btnCancel`, so `label1` is hard to spot when reading the progress-handling code. Please give it a name that matches its role as the sub-progress text. The dialog must look and behave exactly as it does now. This is a readability cleanup only.

Right now the form's designer code creates an `IconLabel` called `label1`, adds it to `pnlMain`, and places it at (8, 52) with size 270×16. It is transparent, middle-left aligned, has TabIndex 7 and uses ellipsis trimming. The code-behind writes to `label1.Text` in several places. The constructor clears it. The cancel branch sets it to the localized "CancelExport" message. The jump branch sets it to `args.Text`. The normal progress path sets it to `args.Text` too, either through a `ThreadInvoke` marshalled with `Invoke` or directly. In practice it is the caption for `pgbSub`, so `lblSub` fits the existing `lbl`/`pgb` prefix scheme.

This is a pure rename and nothing else has a defect. I'm renaming the field declaration, the constructor call, the `pnlMain.Controls.Add` call, the property block and its comment header, and the `Name` string, which becomes "lblSub". Keeping `Name` in step with the field matters because it is what the designer serializes. Location, size, TabIndex, alignment and trimming stay the same, so layout and tab order don't move. I'm editing the designer file directly rather than re-laying out the form. That keeps the change small and avoids the designer rewriting unrelated lines. I'm also not adding a wrapper property for the text, because the code-behind already uses the other controls directly.

Every `label1` reference in the code-behind has to change in the same change or the build breaks. That includes the one inside the lambda passed to `Invoke`. I'm going through the constructor, the cancel and jump branches, and both arms of the `InvokeRequired` check. The dialog's resource file probably needs a look too. If it holds per-control entries keyed by `label1`, for a localized text or layout, those keys should be renamed so nothing stays orphaned. I'd also search the project for any other code that reaches into this form's `label1` through reflection or `Controls.Find`. I expect none, but a string-based lookup would fail silently rather than at compile time. Separately, I'm tidying the `tname`/`op` locals in the file-entry child listing to `childName`/`child`. That is also a behaviour-neutral rename.

There is no logic to unit test. The checks that matter are that the solution compiles and that a manual run of an export still shows the sub text at the same spot. Cancelling should show the cancel message, and skipping should show the next item's text, just as before.